The plugin that sends and queries RPS batches for NFS-e has some small code-hygiene problems. They produce compiler warnings and make the code harder to read. In BeltaroEnviarLoteRps, a stream variable is declared and assigned twice but never used. One assignment wraps its value in needless parentheses. An error-path return assigns to a local right before returning it. A file-existence check uses a fully qualified name, while the rest of the file uses the short form. These spots should be tidied up without changing any behaviour, so that later changes to this plugin are easier to review.

In BeltaroEnviarLoteRps, a MemoryStream named msDados is created. Then a Stream variable str is set to msDados, and the same assignment is repeated on the next line. I expect the rest of the method works directly on msDados, so str is dead weight and probably triggers an unused-variable warning. I need to search the method for any remaining use of str before deleting both lines. If something reads it, I would switch that read to msDados rather than keep the alias.

There are three other small spots. When the response holds CompNfse.Nfse.InfNfse, NumeroNfse gets InfNfse.Numero wrapped in redundant parentheses. In the catch block of the method that reads the ConsultarLoteRpsResposta file, the fallback XML string is assigned to conteudo and returned in one go. That assignment has no effect, because the method exits right away, so plain return of the string is clearer. The concatenated message stays exactly the same, including Situacao 3, Codigo 99 and the text naming nomeArquivo. In BuscaNFporRPS, the check is written as System.IO.File.Exists, yet StreamReader is used unqualified just below it. That suggests System.IO is already imported, so File.Exists should resolve the same way. I still need to confirm there is no other File type in scope that could shadow it.

I am not restructuring anything beyond this, such as wrapping the StreamReader in BuscaNFporRPS in a using block. That would change resource handling and belongs in a separate change. Since none of this should alter behaviour, a test only needs to confirm two things. The catch-path response text is unchanged when the lot file is missing. BuscaNFporRPS behaves the same whether the lotes file exists or not. A clean build with fewer warnings is the main signal.